In the StandVis main form, the docked panel for choosing the project area is titled with a hard-coded English string, "Area Selection". The same text is used for the View menu entry and for the command that reopens the panel. Other pages, such as the table page and the saved simulations page, take their titles from the resource file. This one should too. That keeps naming consistent across the application and lets it be translated or renamed in one place, so users see the same wording wherever the analysis-area page appears.

MainForm keeps a private const, AreaSelectionTitle, set to "Area Selection". It uses that string in three places: the caption of the View menu item, the caption passed to DockingHelper.GetContent in addCustomContent, and the title given to OpenContentPageCommand in areaSelectionCommand. The neighbouring menu items already read Resources.TablePageName and Resources.SavedSimulationsPage. The area page is the odd one out, which is why its label cannot be localised or renamed alongside the others.

My plan is to drop the constant and use a resource string, Resources.AnalysisAreaPageName, at all three call sites. I could keep the const and just point it at the resource, but a const cannot hold a resource lookup. A static readonly field would only add indirection the other pages don't have, so referencing the resource directly matches the existing pattern. The resource entry itself has to be added to the resource file and its generated designer class, which means touching files beyond MainForm. That entry probably belongs in whatever shared resources MainForm already imports. The name suggests other parts of the application may already use, or plan to use, the same page title, and I should check that.

The main edge case is that all three uses must resolve to exactly the same string. OpenContentPageCommand probably finds the existing docked content by its title, so if the menu command and addCustomContent disagreed, reopening the panel could create a duplicate or fail to find the one already docked. Using the same resource property everywhere avoids that. The Width of 250 and the DockRight state stay as they are. A test should check that invoking the View menu entry activates the content created in addCustomContent rather than adding a second one, and that the menu caption equals the resource value.